When a new user is created in the user window and given an existing user ID such as "admin", the user ID field should report "This value already exists in the table ApplicationUser", just as duplicate codes are caught for modalities. Without that check, duplicate user IDs go unflagged.

The MustBeUnique check already catches a duplicate modality CODE, including the case where a stored row has been renamed but not yet saved. The APPLICATION_USER typed table, however, is built with an empty key-column argument. My guess is that the check uses that key to tell the row being edited apart from the other rows. With no key, a new user row carrying "admin" probably cannot be compared properly against the loaded admin row. I plan to declare PERSON_KEY as the key of APPLICATION_USERDataTable rather than change the validator itself, because the modality case already works that way. ADDRESS in PatientDetail also has no key, so I will give it ADDRESS_KEY at the same time.

The test goes next to the modality assertions. It loads admin through getUserDetailByUserID("admin", true) and adds an unsaved row with USERID "admin". That row gets PERSON_KEY -1, a placeholder that cannot collide with a stored key, so the new row has its own key. The test then validates USERID against CoreUserInfo and expects the exact ApplicationUser message.